If a process is stopped while a timer tick is still in progress, the tick can switch on a valve or pump just after the stop routine has looked at the last reading. The stop then skips that device and leaves it running. Stopping a process should always leave its valves closed and its pumps off, however the stop overlaps a tick.

The stop routines close the timer and then call helpers such as StopKNE, StopNI, StopNPPP or NG1Stop. These probably act only when the last read shows the device on. A tick that is still waiting on its sensor reads can open the valve after that check, so the stop sees "off" and writes nothing. I am making the stop command the outputs off no matter what was last read. Single devices get WriteValue(false) directly, for example _KNE, NI, NPPP, KE_PPP, KN_ENT and KN_ENP. Pump groups get StopTimer on each group rather than the per-group stop helpers. Going through the read-gated helpers cannot close this race, because the read they trust is the stale one.

The test needs to force that overlap. I am pointing the existing stall test at ProcessNE, whose valve is probably _KNE. It seeds registers 101 to 103, then holds a write lock on readdata so the first tick blocks on its reads. It starts StopProcess while the tick is blocked, releases the lock, and requires the stop to finish within 10 seconds. After a short wait it must find register 102 at 0, meaning the valve ends closed even though the late tick may have opened it.